The last-more-games-bonus timestamp should be filled from the first diff that arrives while it still holds its start value, the Unix epoch. Today that first fill is gated on DateTime.MinValue, which probably no longer matches the start value, so the timestamp may never be set.

Today the setter for `last_more_games_bonus` writes the value only while the field equals `DateTime.MinValue`. After that first write, later diffs never change it. If the diff lacks `last_more_games_key`, the value becomes one day before now. The player's timestamps now start from `JsonDictionary.UnixTimeZero`: `Player.last_daily_credits` does. I still need to confirm where `last_more_games_bonus` is initialised. If it starts at the epoch, the `MinValue` check never holds, and the first diff is ignored. The countdown label and the collect interval would then run from 1970 rather than from the server's value.

The fix is to compare against the same sentinel the field starts with, `UnixTimeZero`. I keep the rest as it is: the one-day-back fallback and the rule that later diffs never overwrite it. I should check that nothing else in this class still compares against `MinValue`. A test should start from a fresh properties object, apply a diff with the key and expect that value. A second diff should leave it unchanged. A diff without the key should yield now minus 86400 seconds.